When hovering a loose-products dispenser, a frosting dispenser, or a product or tool, the open info tab shows data from the previously hovered item. It only catches up once the tab is switched. The hover panel should show the current item's details right away, so players aren't misled.

Right now the hover setup for a loose-products dispenser sets HoveredDispenser, calls Show(), then fills in the name and the dispenser icon. A comment in the code admits that the tabs are drawn before ProductInDispenser is updated, so they keep showing the previous product until the tab next changes. The frosting hover has a similar comment and the same ordering. The tab content is rendered from stale state because nothing redraws it once the new item's data is in place.

My fix is to redraw the active tab at the very end of each setup method by calling ShowCurrentTab() after every field is assigned. Moving Show() later could also change visibility and ordering, so I'd rather not. The same end-of-method call goes into the frosting hover and into each of the four setup methods in the product/tool hover, including the branches that hide productInfoContent. The old comments go away.

A test should hover item A, then item B without switching tabs, and check that the visible tab shows B's data.